The individual repair control and the relay repair control refer to competitor statuses, badge types and reader modes in different ways, and those references do not line up with the data layer or the Emit reader. The status filter, result reading from the log and the card reader setup therefore disagree across controls, and the project may not build cleanly. I want every repair control to filter on the same status numbers stored on a person, to pass the badge type consistently when reading results from the log, and to open the reader in the same read mode.

Today the status checklist in this control fills its items by casting values of a `Person.CheckingStatus` enum. The relay control uses a `StatusAccess.CompetitorStatus` enum for the same six entries. The result grid assigns `CompetitionDatabase.VERDICT_TYPE` values. Those are three vocabularies for what ends up in the one integer `Person.CheckingStatus` field. The badge check is split in the same way. This control passes `BadgeType == EmitControl.BadgeTypes.Stick` to `RepairControlCommon.ReadResultsFromLog`, while the relay control tests `FinishTimeBadge`. The reader mode is `READ_ONDEMAND` in one control and `ReadingForResults` in the other. My guess is that these names drifted apart as the shared libraries changed, so the controls no longer agree with what `Person` and `EmitControl` actually define.

I'll standardise on one source for each. For statuses that is the integer constants on `Person`: `CHECKING_STATUS_OK`, `CHECKING_STATUS_DISQ_PROPOSAL`, `CHECKING_STATUS_DISQ`, `CHECKING_STATUS_DNF`, `CHECKING_STATUS_NOT_STARTED` and `CHECKING_STATUS_NOT_SET`. They describe the field the filter compares against, and they need no casts. I considered keeping an enum and mapping it, but that would leave another set of numbers to keep in sync. The relay control and the grid get the same constants, so all three places share one mapping. For the log read I pass `BadgeType == EmitControl.BadgeTypes.Emitag` in both controls. For the reader I set `EmitControl.ReadModes.FullContent` in both.

There are edge cases. The six items keep their order and their text keys, so only the stored numbers can shift. If `CHECKING_STATUS_NOT_SET` or another constant carries a different value than the old enum member, then whatever `GetCheckedStatuses` returns, and anything persisted from it, changes meaning. I need to compare the values. The boolean passed to `ReadResultsFromLog` also needs a look. The relay comment says it is true only for finish time badges, so I have to confirm that `Emitag` is the badge type that parameter expects, and then update that comment. I also need to check that `FullContent` yields the data that `CardRead` relies on.

Other files move along with this: the relay control, the result grid's status handling and the new split form. The relay's `using` also has to change to `ObriRio.LanguageHandling`. A test should check several things. Each checklist item must carry exactly the matching `Person` constant. Filtering on a checked status must select people whose `CheckingStatus` equals that value. `ReadResultsFromLog` must receive true only when the badge type is `Emitag`. Both controls must configure the reader with `FullContent` and the configured port.